User-defined forms give no way to jump straight to a particular record by its Code. Callers such as a choose-from-list window need to open a form and show a chosen record. Today they have to drive the find mode themselves. What is wanted is one reusable way to show a given record on the form.

SBOUserForm wraps objSBOForm. Other code can change the mode or the data sources, but nothing here turns a record ID into a displayed record. The client already has a find mechanism. Put the form in fm_FIND_MODE, write the key into the first DB data source, and press button "1". Copying that by hand in each caller is error-prone. I'll add a public method on the base class that does those three steps. I'm choosing the native find over loading the record through the DI API and filling fields myself. The client then handles navigation, mode changes and "record not found" as it normally does.

This method assumes DBDataSources.Item(0) is the user object's main table and that its key column is "Code". That holds for UDO forms but probably needs a check on any subclass that orders its data sources differently. The click on "1" fires the usual item-pressed events through the event handlers, including the one in SBOChooseFromList. That handler now reacts only on BeforeAction, so it probably shouldn't act twice. A test should open a form, browse to an existing Code and check that the record shows in OK mode. For a missing Code the form should stay in find mode.